Pressing Escape twice quickly, while the pause menu button is still sliding, toggles the pause a second time. A tap on the pause button waits out that slide. Escape should behave the same way, so a fast double press leaves the game paused rather than flipping the state back mid-animation.

In GameButClick.Update, only the instance named "PauseBut" reacts to Input.GetKeyDown(KeyCode.Escape), and it toggles on `paused` every time the key goes down. A tap on the button probably cannot fire during the menu button's slide, because the pause button's collider is turned off while that runs. The Escape path ignores that state, so a second press about 0.1 s later toggles again. I could add a separate timer or flag for the animation, but the collider already marks the busy window. Gating the key on collider.enabled keeps the key and the tap in step without a second source of truth. Where the collider gets disabled and re-enabled still needs a look, to confirm it covers the whole slide.

The scene test should press escape, wait 0.1, press escape again, then wait 0.6. It then asserts that Time.timeScale is 0 and that PauseBut shows "button_resume". A later escape press followed by a 0.6 wait should resume the game, with timeScale back at 1. That shows the second press was dropped rather than queued, and the existing tap-and-menu flow still follows after this.